The score text turns a wrong colour whenever the score is not negative, because the colour values are out of range. Scoring also miscounts: hits landing in the same frame earn only 25 points in total, and the game-over signal is scored as a hit and plays an explosion. The score should be 25 per destroyed target, with correct feedback.

For a non-negative score, the text colour is set with Color.HSVToRGB(50, 50, 50). Unity expects hue, saturation and value between 0 and 1, so this gives an unintended colour. I want a hue of 50 degrees at half saturation and half value, so I pass 50/360f, 0.5f and 0.5f. For a negative score the colour stays red.

In the hit block, play_explow trails cleancount. When cleancount moves ahead, the code catches play_explow up in one step but adds only 25. If several targets are destroyed between two updates, the extra hits are lost. I will add 25 times the gap (cleancount - play_explow) before updating play_explow. I keep a single explosion sound, still played only when slider_fx.value is 0.

cleancount is also set to 100 to signal game over. Today that value counts as a hit, adds points and plays an explosion. I will skip the whole block when cleancount is 100, so play_explow is left alone and no points are added.

I still need to check how play_explow behaves when cleancount is reset, for example after a level ends at 5 hits. A test should cover three cases: a jump of two hits gives 50 points, a value of 100 gives no points and no sound, and a non-negative score shows the intended colour.